On the second game-over screen, the middle row of buttons (such as the free gift button) should be ready as soon as the score is shown. Today they are set up only after the best-score bookkeeping. They must not depend on that step, whether or not the run sets a new best score.

Right now the panel's setup writes the score text first. Next it reads the stored best score from PlayerPrefs. If the current score beats it, it updates the best score; otherwise it sets bestScoreText to white. Only then does it call ShowMiddleButtons and ShowBottomButtons. So the middle buttons wait on everything in the best-score path. If that path stops early or fails in some case, probably on a new best score, the free gift button is never turned on. The middle buttons don't use the best-score result, so there is no reason for that ordering. I'll move the ShowMiddleButtons call to just after the score text is set. ShowBottomButtons stays at the end after the best-score block.

I'm not changing the best-score branch itself. What runs inside it still needs a look, but this reorder doesn't depend on it. A test should finish a game and check that freeGiftButton on the GameOver2 panel is active. The test should cover both a run that beats the stored best score and one that doesn't.